The line setup code in linestarather uses meaningless local names, `vector` and `vector2`, for the far endpoint of the line and for the collider's centre. This makes the collider placement hard to follow and easy to get wrong when editing. The names should say what each value is. Behaviour must stay exactly the same. This fits the wider effort to replace placeholder names across the scripts.

Right now the setup reads the parent's position and the stored vertex at `subgenerater.vertexposion[this.lineposition]`. From those two points it computes `lineLength` with `Vector3.Distance` and the angle with `Mathf.Atan2`. It then takes the average of the parent position and that same vertex as the point where the collider is placed. The vertex is held in `vector` and the average in `vector2`. Nothing in those names says that one is an endpoint and the other the segment's midpoint, which the comment near the top explains. I'll rename them to `vertex` and `midpoint` so the code says it directly. The same goes for `this.linecollider.transform.position = new Vector3(midpoint.x, midpoint.y, 10f)`.

This is a pure rename of locals, so the only risk is a missed reference or a name clash inside the method. I'll keep the midpoint expression as it is, even though it could reuse `position` and `vertex`. Changing it would go beyond a rename. A test isn't really needed. If one is written, it should check that collider size, position and rotation are the same before and after for a known parent and vertex. The same placeholder cleanup is going into the gravity, combo and controlv3 scripts alongside this.